Code that talks to the local per-user store, such as telemetry, needs the product name, the application version and the user's UI language, but the local store does not offer them today. It should, so callers can read these facts from the store they already depend on instead of each finding its own source.

Today `ImplLocal` only takes the common client, the system settings and an optional logger, and passes the per-user path and static encryption to the base store. It has no access to the product name or version, and `ILocalStorage` adds nothing over `IStorage`. The product name and version already live in configuration under `PRODUCTNAME` and `PRODUCTVERSION`. So I inject `IConfiguration` into `ImplLocal` and read those keys on demand. I don't copy them into the database, because that would add a stale copy of data the configuration already owns. A missing key simply gives null. The locale comes from `CultureInfo.CurrentUICulture.Name`, which reads the calling thread's culture. A worker thread set to a different culture would report that culture instead, and I document this in the doc comment.

The interface gains the three members, so every other `ILocalStorage` implementation or test double will probably need them too. DI must supply `IConfiguration` to the new constructor, and the registration still needs a look. I also drop the element names from the `tryGetValue` tuple, probably so it matches how the interface declares it. Tests should pin three things: configured values come back unchanged, absent keys give null, and the locale follows a changed `CurrentUICulture`.